Across the game scripts, the results of Instantiate and FindObjectOfType are still cast by hand with "as GameObject", "(GameObject)" or "as SomeControler", even where the generic call already returns the right type. These casts add clutter and hide where types really come from. Clean them up so the code reads plainly, with no change in behaviour.

In this drop script, both the branch that hurts the player and the Power_Line branch spawn an explosion with Instantiate(_Explosion, ...) as GameObject and then look up the platform layer with FindObjectOfType<Bg_FontControler>() as Bg_FontControler. The generic FindObjectOfType<T> already returns T, so that "as" does nothing. Dropping the "as GameObject" after Instantiate only compiles if _Explosion is declared as a GameObject, so the generic overload infers the return type. That field declaration still needs a check. The health bar line casts both _Health and _MaxHealth to float. One cast on the divisor is enough to force float division, so 2 of 5 still gives 0.4. The comment explaining why the cast exists stays true and stays in place.

The same pattern shows up in the drop spawner, the player, the game controller, the platform layer, the footboard, the coin and the animation-event scripts, so I'm changing them all together and not leaving a mix of styles. Each Instantiate source there has to be a GameObject for the generic overload to apply, so every prefab field needs checking before I remove a cast. I'm not adding null checks. If FindObjectOfType finds nothing, it returns null both before and after, so behaviour is the same. Nothing should change at runtime. A useful check is that the project compiles and the health bar still shows a fractional value after damage, not 0.